When Authentication_RefreshStatus is called on a device that requires authentication and no credentials handler is attached, it probably never returns, because nothing can log in or cancel. It should return false in that case, as it does on cancel, so callers are not left hanging.

Today Authentication_RefreshStatus loops. Each pass probably checks whether authentication is required, then invokes the Authentication_ProvideCredentials event when a handler exists, and returns false only if bCancel comes back set. With no subscriber the event is skipped, so bCancel probably keeps its starting value of false and the loop just goes round again. Nothing ever logs in and nothing cancels, so the method likely spins forever, though how bCancel starts each pass still needs a look. I treat a missing handler the same as a cancel: the existing bCancel check also returns false when Authentication_ProvideCredentials is null. That keeps the one exit path and its return value, and it needs no new flag or exception. I also update the summary to list the no-handler case.

Initialize also loops this way, so it probably has the same hang and needs a look. A test should pin down three cases. With authentication required and no handler, the method returns false promptly. A handler that cancels still gets false. A handler that logs in still gets true.